The desktop chat tests cover creating, renaming and deleting conversations, but the J33 journeys are not covered at all. Those are: making a project from the sidebar, with a blank name refused; conversations saved under a working title getting a real title from their first line; sharing and then unsharing a conversation; finding words inside one conversation; listing the files a conversation mentions; moving a conversation into a project; and opening a conversation through Edit > Find or the history button. Without tests, regressions in these everyday flows go unnoticed. End-to-end tests against a real signed-in server are wanted.

The chat test class already drives the desktop program through DeskApp helpers (WaitFor, OnLoop, All, Tap) and checks results through a server-side client from ServerAs(email). The existing tests end by waiting for the conversation list to empty. Nothing exercises projects, share toggling, in-conversation find, the files popover, move-into-project, the global search or the history popover. I want two facts: one for the sidebar-menu journey and one for the opening-a-conversation journey.

Seeding is the first problem. Driving the composer to create conversations would be slow and would depend on assistant replies. So I post directly to "assistant/conversations" through the TelronexApi from SignedInAsync. The body holds a title_auto and alternating user and assistant messages, where each assistant line is "Noted: " plus the user line. That matches how the program stores a conversation, and I put it in a small static Kept helper. PostJsonAsync wants a JsonTypeInfo, so I take JsonElement's type info from JsonSerializerOptions.Default and spell out the full namespaces inline. That keeps this file's usings as they are.

In the first fact, both seeded conversations are titled "Draft", which stands for a working title. After the project is created the list reloads. I then wait for a conversation row whose tooltip starts with the first user line. I also assert that the server titles, ordered, are exactly the two first lines, including the "[file: prices.csv]" token. The projects check is an edge case: I activate the inline entry with only spaces first. After reopening the entry, I require ProjectsAsync to equal exactly ["Clients"], which proves the blank attempt made nothing.

Share and unshare go through the existing ConvMenu helper, and I poll Shared until it is true and then false. For find, I type "winter" and expect the cm.noMatch label. Then I type "newsletter" and expect two things: an ory-side-text label holding the user line, and an ory-small label holding the "Noted:" reply. That way both message roles are searched. The files popover should list prices.csv from the file token and tulips.png from the image path. I add a PopItem helper that finds a visible ory-cm-pop-item button carrying that label. Move reuses it to pick "Clients". I then check that spring's Project becomes "Clients" and autumn's stays empty, so the move touched only one conversation.

The second fact seeds real titles. It opens the Edit > Find action and waits for the cm.search entry and a title label. Typing "winter" should show cm.noResults. Typing "AUTUMN" checks that matching ignores case, and I assert exactly one ory-conv-title under the search's parent, so filtering actually drops the other title. Activating the hit should show the owner bubble with that conversation's text. For history, the button has no distinct marker, so I reach it as the previous sibling of the button whose tooltip is "dp.title". This couples the test to the header layout, which is worth noting and acceptable for now. In the popover I require both titles to be present, pick spring, and expect its bubble.

Only this test file changes. The labels rely on untranslated keys such as cm.newProject, cm.projName and cv.find, as the existing tests probably do. The CSS class names ory-cm-proj, ory-cm-inline and ory-cm-conv still need a check against the view code so the waits can find their targets.